Some local variable names in the refresh-rate service are misleading. The token that OnStart waits for is held in a variable called HadleProc, a misspelled name that suggests a process handle when it is actually the logged-on user's session token. Three methods build the full path to a helper executable (GetMonitorInfo.exe, TurnOD_OnOff.exe, NotifyArmouryCrate.exe) in a variable called UpperLevelPath, although the path points into the startup folder, not a parent folder. These names should say what the values are, so that readers are not misled. Behaviour must stay exactly the same.

In OnStart, the service declares an IntPtr, starts it at IntPtr.Zero, and passes it by reference to ProcessExtensions.GetSessionUserToken. It calls that in the while condition and again after each three-second sleep, together with RequestAdditionalTime. What fills the variable is a user token. The name HadleProc is misspelled and points toward a process handle, which is the wrong idea for anyone reading the wait loop or the later code that depends on a user session. I want to rename it to hUserToken. That keeps the handle-style prefix and names the thing it really holds.

DisplayInfoUpdate, SendIconMessage and the method that launches TurnOD_OnOff.exe all follow the same pattern. Each takes Application.StartupPath, appends a backslash and an executable name, and passes the result either to ProcessExtensions.StartProcessAsCurrentUser or to a Process StartInfo.FileName. The variable is named UpperLevelPath in all three, yet nothing in these lines moves up a directory. That name probably comes from an earlier layout, or it is just a mistake. Either way, someone reading it could think the helpers live in a parent folder. The name helperPath fits all three uses, and one consistent name makes the shared pattern easy to spot.

I also considered pulling the three path builders into one shared helper method, since they are nearly identical. I'm not doing that here. This task is only about naming, and keeping each method's body unchanged apart from identifiers keeps the risk close to zero. The locals are scoped per method, so using the same new name in each causes no clash. I also need to make sure neither new name collides with a field or another local in those methods. I still need to check the rest of OnStart for any later use of HadleProc beyond the loop, because every reference has to be renamed or the build fails. Since these are locals, nothing outside their methods can refer to them by name.

Nothing else moves. The string concatenation, the process-name checks, the unbounded WaitForExit loops, the false argument to StartProcessAsCurrentUser and the event log text (including its existing misspelling "excute") all stay as they are. Changing any of those would be a behaviour change, which this task excludes.

For testing, a clean build is the main check that no reference was missed. Beyond that, the service should behave exactly as before. OnStart should still wait for a user session token and then continue. GetMonitorInfo.exe and NotifyArmouryCrate.exe should still start from the startup folder as the current user, and TurnOD_OnOff.exe should still be launched with redirected standard input and output. The same event log entries should appear when a helper fails to start.